Under Mono the main form behaves badly. After the splash screen closes, the main window stays disabled and cannot be used. Declining to continue with a non-local SQL server at login leaves the program hanging instead of quitting. The FTP user name is also never remembered after a successful upload. All three should work as they do on Windows.

Right now the constructor shows frmSplash with ShowDialog and carries on from there. The splash hides itself instead of closing, and under Mono that leaves the owner form disabled. The simplest fix is to set Enabled = true once ShowDialog returns, since there is no change to how the splash dismisses itself. The login handler calls Application.Exit when ContinueOnServerLocal("Login") returns false. Under Mono the login's modal loop swallows that quit message, so the process never ends. Environment.Exit(0) ends the process outright, which is fine here because nothing has been set up yet that needs a clean shutdown. I'll put a comment at each spot explaining why it's Mono-specific, so nobody "tidies" it back.

While I'm in there, the upload success path writes PropertyValues["FtpUSer"]. The settings class declares FtpUser, so the key has to match exactly. A test should pin down that after a successful upload, Settings.Default.FtpUser holds the typed user. Another test should confirm the main form is enabled after the splash closes.